Generated welcome letter PDFs are missing three values: the customer's sale order reference, the customer's phrase, and each connection's phone number. Those columns already come back from the database but never reach the letter. Separately, failures while loading this data are silently swallowed by empty catch blocks, so a broken query yields an incomplete or blank letter instead of a visible error. Both problems need fixing.

While building the sale order, the code copies customer columns such as City, PostCode and MobileNumber from the data row onto oSaleOrder.Customer. It does not read SaleOrderRef or Phrase. The connection-detail objects take RolloverMonths, ContractStartDate, HandSet and WelcomeLetterTemplate, but not PhoneNumber. I'll read those columns with the same dr[...].ToString() pattern and assign them to Customer.SaleOrderReference, Customer.Phrase and the connection's PhoneNumber. I still need to confirm that these properties exist on the model classes and that the stored procedures actually return these column names. If a column is missing, the indexer throws, which is a further reason not to hide exceptions.

Three catch (Exception) blocks are empty, so any failure disappears and the method carries on with partial data. I'll rethrow with a bare throw;, which keeps the original stack trace, rather than wrapping or logging. Callers will now see these exceptions, so their handling needs a look. Tests should check that all three fields appear in the generated output, and that a failing data load raises an exception instead of producing an empty result.